AppSettings still switches the UI language through AppHost.Instance, while the streaming proxy code already goes through My.Application for command-line arguments. The language change should go through the same application object, so there is one place for culture and startup state. Stored-language behaviour and the instant-fix host lookups must stay exactly as they are.

When a language is stored and differs from StringResources.Culture, AppSettings calls AppHost.Instance.ChangeUICulture. The streaming proxy code now reads /SilentTest and /RequiredBy from My.Application.CommandLineArgs, and this call should follow it to My.Application. The project probably has other AppHost.Instance callers that still need a look. My.Application needs a ChangeUICulture that takes the stored language, and I still need to confirm it exists. I am keeping the guard as it is: it does nothing when Language is Nothing or already matches. I am not adding a fallback to AppHost, because two entry points for culture is the split I want to end.

While here, I am renaming the loop variable in MatchesInstantFix and ContainsInstantFix from item to entry. This is purely cosmetic. MatchesInstantFix still returns False for an empty address, skips empty entries and matches through SearchProvider.UriMatches. ContainsInstantFix still uses plain string equality. A test should check that a stored language different from the current culture switches the UI through My.Application, and that "4shared-2" is found only by exact name.